On the messages list, each row should let the user pick an answer to a message and then show a notice, such as that the answer was sent. Today this does not work from the list: rows never get the page's action sheet, so there is nothing to pick an answer from, and their notices never reach the page. This file also has to be brought in line with the reorganised project, where the page types now sit directly in the app's namespace. Users should be able to answer messages straight from the list and see the result.

Right now the list view model builds one MessageViewModel per message in SetDependentProperties. It gives each row only its Model and the shared DeleteCommand. The row type already exposes a public ActionSheetAsync delegate, which it uses to offer the answers, but the list never fills it in. On top of that, nothing listens to a row's NotifingAsync event, so notices raised inside a row go nowhere.

My fix is for the list view model to hold its own ActionSheetAsync delegate, with the same signature as the row's, which the page can set. Each new row gets that delegate when it is built. I also subscribe to each row's NotifingAsync and forward the event args to the page's own OnNotifyAsync, so the page shows them. I prefer this to giving every row a way to reach the page itself, because the rows stay independent of the view. Also, the delegate is read when the rows are built, so the page has to set it before messages load. Rows that exist before it is set probably keep a null action sheet until the next refresh. Rows are rebuilt on every refresh, and the old ones are dropped together with their handlers.

The rest is keeping the file compiling after the namespace shuffle. The Helper using goes away, probably along with that namespace. The web client types get a Core. prefix, probably to avoid clashes now that the page types share the root namespace. The access key is now called SendMessage, and HandleException's flag is now called appendInnerException, so both call sites need updating. The row view model and the duties view model get the same Core. prefix, and the row view model also gets the same HandleException rename. The row's Model setter now also listens for property changes so it can show the answered state again. The menu setup refers to the moved types by their new namespace.

A test should check that every created row carries the list's ActionSheetAsync, and that a NotifingAsync raised by a row reaches OnNotifyAsync. It should also check that HasSendMessagePermission is true exactly when the access keys contain SendMessage, whether those keys come live or from the cache.